Three bugs in the profile and import handling. If an error occurs while refreshing the target list or while duplicating a profile, the form stays stuck in its initialising state and later UI events misbehave. A duplicated profile does not point at its own database after it is created. The import progress bar can start with a stale maximum. All three should behave reliably.

In _UpdateTargetData and btnDuplicate_Click, Init is set to true at the start and set back to false only as the last statement. Any exception on the way out skips that reset. That could come from clearing or filling lvTarget, from UpdateProfileDatapoint, or from UpdateTrendScales. Init then stays true, and handlers that probably check Init to ignore programmatic changes go on ignoring real user input. The most direct fix is to wrap each body in try/finally so Init is always restored. I keep the existing flag rather than adding a counter or a guard object, because both methods are flat and do not nest each other's Init handling as far as I know. Re-entrancy that resets Init too early still needs a look.

When a profile is duplicated, the new ArchiveConfig is added and selected, but the active database is not switched to strPath. UpdateProfileDatapoint and UpdateTrendScales therefore probably run against the old database. Calling SetDatabase(strPath) before them fixes the order. In the import path, prbProfile.Value is reset to 0 but Maximum is left at whatever it was before, so I also set Maximum to 100. Tests should cover three things. Init must be false after a forced exception in both methods. A duplicate must select its own database. The progress bar must start at 0 of 100.